Saving a project in the binary format loses its expansion module settings: each unit's mode, time, input index, hardware flag and hardware index come back as defaults on reopening. The binary format should round-trip these settings, as it already does the other project parameters.

Right now this expansion unit parameter class only holds its five values behind properties that raise PropertyChanged. It has no binary persistence at all. The project's binary Save writes only the "Other" settings, so the filter and expansion settings never reach the stream. I'm giving the unit a Save(BinaryWriter) that writes mode, time, inputindex, ishardware and hardwareindex in a fixed order, and a Load(BinaryReader) that reads them back in that same order. Load assigns through the public properties, not the fields, so bound views get PropertyChanged on reload.

The parent expansion params will call each child in turn without writing a count. That works only if the number and order of children is the same every time the object is built, which probably holds, but it still needs a look. Project params then chain filter and expansion after the Other fields. A test should round-trip non-default values for every unit, including IsHardware set to true, and check that the stream ends in the right place for the data that follows.